A controller run on its own thread does not always end when its last form closes. Closing the document properties window after showing an order can leave that thread stuck in its message loop. The thread should end so it does not hang.

Today ProcessReadyToExit makes a throwaway quitWindow with a handle, sets it as MainForm and calls the context's ExitThread. Under Mono the quit goes to the window of the running loop's main form, or, without one, to the main thread's loop. That works for the plain case. But if the ready-to-exit moment comes while a modal dialog's loop is running, such as the wait dialog while an order is reported placed, the context's own ExitThread posts nothing, and the thread never leaves. I plan to also call Application.ExitThread there, since it does post the quit from a modal loop. I am keeping the context call rather than replacing it, so the ordinary path behaves as before.

There is a related edge case in the startup code. ShowOrder can already end the controller, for example when a saved order is not found. Entering Application.Run after that would probably wait forever, so I only run the loop when IsReadyToExit is false.

The test starts a Controller on an STA thread and calls ShowOrder. It queues a Close of the private _frmDocProps form with BeginInvoke, then runs the loop. It asserts the thread joins within 10000 ms.